Each setup module refers to the test-operation request codes by a different set of names. The same operation is called Plus in one place, Start_Plus or PlusMove in another, and Continue or Doing in a third. This makes it hard to see which value actually goes out on the wire, and it invites mistakes when the code is copied between modules. We want one consistent naming tied to the protocol's numeric codes, so every module maps each operation to the same code.

This converter turns the string constants in RequestCode into the service's RequestCode enum, and each case uses the descriptive member of the same name: Ready, End, ServoOn, ServoOff, Plus, Minus, Continue and Stop. The variable starts out as End before the switch. Other modules reach for different members of the same enum for what appear to be the same operations, such as Start_Plus, PlusMove, Doing, EndCode and InitialValue, so the descriptive names have drifted apart. Adding more aliases would only keep that drift going. Instead I am moving every caller onto names that carry the wire number: End is 00, Ready 01, ServoOff 02, ServoOn 03, Plus 04, Minus 05, Continue 06 and Stop 07. The SS10000 converter extends the same scheme with Pause as 08, Restart as 10 and the jog and one-step codes.

This switch lists ServoOn before ServoOff, so the risk is an easy swap: ServoOn must map to 03 and ServoOff to 02, the same as in the other converters. The starting value stays the end code, now written as 00. The default branch is untouched, so unknown strings should still produce the null that callers treat as a communication failure. The enum definition itself still needs to change, and the other files move from the old CommunicationResult success names to Success. I should check whether this file compares against CommunicationResult anywhere too. A test should check each request string against its expected numeric code, with special care for the servo pair, and confirm that an unknown string still yields null.